The effect smoke test is harder to read and maintain than it should be. Its table of effects boxes sample values as objects and uses null to mean "a texture," so the C# type each parameter is set with is implied rather than stated. The particle case depends on a private struct that copies the game's particle vertex layout and can drift from it. Each draw also manages its own render target. I want the table to be compact, with every parameter's type explicit, and the particle draw to follow the game's real vertex declaration. Coverage must stay the same: every asset spelling, technique count and parameter.

Right now each effect entry holds an array of asset names and an array of (name, object) pairs. The test loads every spelling and looks up each parameter. It then picks a SetValue overload by pattern-matching the boxed value, with null falling through to the white texture. This works, but the type is hidden in literals. For example, MaxHeight and AniVector on PerPixelToonBump are int literals, which is easy to miss next to the float literals used for the same names elsewhere. The point of setting them with a specific type is that MonoGame throws InvalidCastException when the declared shader type does not accept the value. The type therefore needs to be visible at a glance.

I will reduce each entry to plain strings. Asset spellings are space-separated; none of the paths contain spaces, so that is safe. Parameters become name:type tokens with short codes, m, v2/v3/v4, f, i, b, t, documented in a comment above the table. The loop splits each token on the colon and switches on the code, setting a fixed representative value for each code. The texture code becomes the default branch and sets the white texture, so the old null convention goes away. SpriteBatchMasking has no parameters, so its string is empty, and the split has to drop empty entries or it would look up a parameter with an empty name. The int types on PerPixelToonBump stay as i, so that case keeps exercising the int overload exactly as before.

The particle path currently declares its own Particle struct with Short2 corners, positions, velocities and colours. It fills four of them and uploads them against the ParticleVertex declaration obtained by reflection from the game assembly. If the game's layout changes, the struct silently disagrees with it. This test only needs the particle shaders to compile, link and accept the declaration, not to produce visible pixels. So I will upload zeroed bytes sized as four times the declaration's VertexStride. Zeroed particles have no size, and a comment will say that this is deliberate. With the struct gone, the PackedVector import goes too.

That leaves the particle draw as a near-duplicate of the quad draw, with its own index buffer and pass loop. I will give DrawQuad an optional vertex buffer: it builds the 8 x 8 quad only when none is passed in. The particle buffer can then go through the same index, state and pass code. The QuadIndices helper has only those two callers, so I will inline it into DrawQuad. The sprite branch keeps its own SpriteBatch path and returns early. Its behaviour should be unchanged, apart from DrawQuad now setting the raster, depth and blend states for the particle draw too.

Draw currently sets the render target, clears it to black and unsets it itself. I want Draw to hold only the drawing, and the test loop to wrap each technique in a helper that owns target setup, clear and teardown. I still need to confirm that this wrapper exists in the class, or write it, so that it does what Draw did before. Otherwise draws would go to the backbuffer.

The test should still pin down three things. Every listed spelling loads. Each named parameter exists and accepts the C# type given for it. The technique count matches, and every technique draws with its matching input layout, model, instanced, particle or sprite, without throwing.